The charge socket temperature table on the charging status screen lists only the sensors marked as present in the profile, so sensors not flagged present never get a row. Operators need every configured charge port temperature sensor shown, with rows in profile order.

Right now the setup reads the bcuProfile from bcuProfileManager and builds _charge_temp_measure_list from chargePortTempMeasureList, keeping only entries whose present flag is true. The row count passed to list_setup and the sensor names given to setRowHeadText all come from that filtered list. Any sensor whose present flag is false therefore drops out of the table completely, and the row indices no longer line up with the sensor positions in the profile. That makes the table hard to read against the configuration.

The fix is to drop the Where filter and copy the whole list, so the row count and the row heads follow the profile order. I'll update the comment above setRowHeadText to say "profile list" instead of "filtered list". I still need to check two things. First, how the code that later fills the rows handles sensors that are not present, since those rows may show stale or zero values. Second, whether _charge_temp_measure_list has a sensible default when the profile is null. A test should confirm that the number of rows equals the profile list count, including non-present entries, and that the row heads match in order.